The map set search control no longer builds against the current shared search and grid libraries. The search subject and topic values it relies on have been renamed, and the grid field descriptions it builds are out of step with how columns are now declared. Other Garvanor controls face the same drift. I want map set searches to work exactly as before: search by name or by accession, show results and errors in their grids, and keep the "Search by" selection matching the query on display. Until then the whole controls project fails to compile.

Right now the control works in three places. It declares its grid columns: five error columns (Severity, Message, FullMessage, ExceptionType, Description) and five result columns (MapSetName, MapSetAccession, OrganismName, DistanceUnit, ChromosomeVersion), each as a three-argument FieldInfo. It claims queries whose subject is SearchSubject.MapSet. It also maps between the "Search by" radio group and SearchTopic. When building a query, index 1 gives MapSetAccession and anything else gives MapSet. When showing a result, MapSet and MapSetAll select index 0, MapSetAccession selects index 1, and any other topic clears the selection to -1.

The trouble is that the names it uses are old. The library enums now use shared, upper-case names: SearchSubject.MAPSET, and SearchTopic.NAME, KEYWORD and ACCESSION. The same kind of rename reaches other controls, with QualifierTables.MARKER_QUALIFIER, the CSV writer, the ortholog column kinds and query validation. So I'm handling this as one catch-up pass across the project, not as a fix inside this file only. Each reference has to move to its new name. Nothing here should change behaviour.

I'll keep the mapping as it is. NAME replaces the old name topic, ACCESSION replaces the accession topic, and KEYWORD takes the place of the "all" topic. That means both NAME and KEYWORD still select index 0, ACCESSION still selects index 1, and the default branch that clears to -1 stays. I'll update the comment above the switch so it uses the new topic names. It would be simpler to collapse the switch to two cases, but then results that arrive as KEYWORD from elsewhere would clear the radio. That matters because setting SelectedIndex raises SelectedIndexChanged, which starts a new search while AutoSearch is on. A wrong mapping here does more than look odd: it can fire a search the user never asked for. For the same reason, the query builder keeps setting MapSetAccession or MapSetName on the query alongside the new topic, and the subject and keyword handling stay as they are.

Every FieldInfo needs a fourth boolean argument, and I'm passing true for all ten columns. I still need to read the constructor to confirm what that flag controls. I'm assuming it is the option that keeps each column in the state it had by default before, probably visible or searchable. If it turns out to mean something else, true may be wrong for some columns, such as FullMessage or Description in the error grid. I'll check that before settling on it.

Other things need a look outside this file. CanDisplaySearchResult and CanSearchSubject must agree on MAPSET, or the search host may send map set results to no view at all. The server side, and whatever turns topics into database queries, must read NAME and ACCESSION the way it used to read the old values. The other MapSet references in the project need the same rename, and the rest of the project needs the renamed library references updated as well.

A test should pin down the following. A query built with index 1 has topic ACCESSION and MapSetAccession equal to the keywords. A query built with index 0 has topic NAME and MapSetName set. Both builds use subject MAPSET. Showing results with NAME or KEYWORD sets index 0, ACCESSION sets index 1, and an unrelated topic sets -1. CanDisplaySearchResult returns false for any subject other than MAPSET. Finally, both grids should still show all five of their columns.